The blastzone fire trim loses its tracked mask state and snaps back to the material's current size whenever the binding to the HUD is refreshed, even when the fire material is the same one. It should re-base only when the material actually changes, so the trim stays continuous.

The bind routine returns early only when the HUD is the same and both _mat and _img are set. In every other case it reads hud.BlastzoneFireMaterial, returns if that is null, and otherwise stores the HUD, material and BlastzoneImage, and then unconditionally sets _lastMaskRaw and _lastMaskApplied to NaN. That reset is meant to make the trim re-base on a new material's size. But a rebind can happen while BlastzoneFireMaterial is still the same object, for example when the HUD instance changes or the image is missing. In that case the material's state has not changed, and wiping the tracking causes a needless jump.

I'll capture whether mat differs from _mat before overwriting _mat, and clear the two mask fields only in that case. The HUD, material and image assignments and the one-time stock capture stay as they are. A test should rebind with the same material, for example through a different HUD or a null image, and check that the mask values survive. A second test should switch to a different material and check that both values become NaN. The first bind should also reset, since _mat starts out null or different.